The default-value formula editor for a drop-down list condition accepts the wrong set of formulas today. It currently allows only simple algebra. It should accept the internal formula set, so that default values are restricted the way other formula fields in the project now are.

Right now the condition view model builds ValeurParDefautFormule as a FormuleLightDC with EnumFormulesAllowed.FormuleAlgebreSimple. Its candidate fields come from _reportVM.ListeChampsListeDeroulante, keeping the non-fact fields and excluding any field whose Name matches this condition. The formula categories are being reworked across the view models. The title formulas, for example, move to RestreindreAuxFormulesCalculees. I need to check whether FormuleAlgebreSimple is still a value of EnumFormulesAllowed after that rework. Either way, the default value should use EnumFormulesAllowed.Interne.

I only swap the enum argument. The candidate-field lambda, the container, the project and the Filigrane stay as they are. I could have picked RestreindreAuxFormulesCalculees as well, to match the titles. But a default value is probably evaluated internally rather than shown as a title, so Interne looks like the better fit. That is worth confirming against the enum's definition.

A test should check that the default-value formula accepts what Interne permits and rejects what it does not. It should also check that the candidate list still leaves out facts and the condition's own name.